The main program class still pulls in several namespaces (EBDocSigner, FarsiLibrary.Win, FakturaGerman, FormsLot.UserControl, Winforms) and keeps two shared static lists that nothing should rely on any more. Clean this up so the project builds against only the libraries it actually uses.

The class in namespace renlevik declares using directives for EBDocSigner, FarsiLibrary.Win, FakturaGerman, FormsLot.UserControl and Winforms. It also holds two public static lists, lstExtensions of strings and lstGrids of GridViewTab. The scanning dialog, the document view tab and the stored-procedures form are now self-contained classes in renlevik. The document view tab holds its own attachment names and extensions, and GridViewTab finds an open view by the document ID. So a global registry of grids and extensions probably has no purpose left. Keeping the stale usings would tie the build to assemblies that may not ship any more.

I remove the unused directives and both lists rather than leaving them empty, because a dead public static invites new coupling. Before that, I need to search the whole project for any remaining reference to lstExtensions or lstGrids and to types from those namespaces. A clean build is the real test here, together with opening a grid tab and a document view to confirm they still work.